Several data-access methods in this maker class open a database connection and close it only on the normal path, after the command finishes. When the command throws, the code wraps the error in a PPDB_DAL_SQL_Exception or PPDB_DAL_UNKNOWN_SQL_Exception and rethrows it, and the connection is left open. Over time these leaked connections can use up the pool. The connection must be closed whether the command succeeds or fails, and callers should still get the same exceptions and results as today.

In three of the methods, the command runs inside a try block whose catches turn SqlException and general exceptions into PPDB_DAL_SQL_Exception or PPDB_DAL_UNKNOWN_SQL_Exception and rethrow them. The only connection.Close() comes after that block, so any throw skips it. The method that takes the Commant_Date_4 parameter is worse: its ExecuteReader path, the fill of the table, and rdr.Close() have no try around them at all, so an exception there leaves both the reader and the connection open.

The simplest fix that keeps the current structure is to add a finally that calls connection.Close() to each of the three existing try/catch blocks. For the fourth method, I wrap the whole block from "if (table != null)" through rdr.Close() in a try/finally that does the same. I'm not switching to using statements, because that would mean restructuring every method and changing how connection is scoped. The trailing connection.Close() stays where it is. It becomes redundant, but calling Close on a connection that is already closed is harmless. In the fourth method, if a throw happens before rdr.Close(), the reader is not closed explicitly. Closing the connection should release it, but that is probably worth a check. Other methods in the file with the same pattern may need the same fix and still need a look.

A test should make a command fail, for example with a bad parameter or a missing procedure, and assert that the expected wrapped exception is thrown and that the connection's State is Closed afterward. A second test should run the success path and confirm that the return values and the filled table are unchanged.